After waiting for an upload to finish, callers sometimes dispose the upload while its completion handling is still running. The session should reliably be back in the cache, and failures reported to the transfer buffer, before control returns to the caller.

Right now the upload starts `UploadTask` and attaches a `ContinueWith` continuation. On a fault, that continuation calls `TransferBuffer.ReportFailure` with the inner exception. It probably also handles putting the session back into the cache. The continuation's task is thrown away, though. The wait path blocks only on `UploadTask.Wait()`, and a continuation can still be running after its antecedent completes. So the caller can be released and dispose this upload while the continuation is still touching the buffer or returning the session. That is a race.

I could move the cleanup into the wait method itself. Keeping it in the continuation is simpler: I store the continuation's task and wait on it before `UploadTask.Wait()`. That way the continuation has finished before we inspect `UploadTask.IsFaulted` and rethrow. The continuation runs whether the upload succeeds or faults, so this wait should not throw on its own, unless the continuation body itself fails. A test should dispose immediately after the wait returns, on both success and failure. It should check that the session is in the cache and that no disposed-object error comes from the continuation.